Identifiers across the code are misspelled: the administrator flag on studioCtrl is called "Administor", and command handlers are named with "Excecute"/"Excecuted". Similar slips appear elsewhere. The names mislead readers and make searching awkward. They should be spelled correctly everywhere without changing behaviour. Sending still requires a live link and administrator rights, and saving parameters works offline.

In this file the tele-adjust CanExecute handler and two other CanExecute handlers all gate on studioCtrl.LinkOn && studioCtrl.Administor. The tele-adjust handlers are named SendTeleAdjust_CanExcecute and SendTeleAdjust_Excecuted. These are only spelling problems. The property itself is declared as Administor on the studio control class, raises PropertyChanged with the literal "Administor", and is set by MainWindow, the login dialog and the logout path. So I rename the property and its backing field to Administrator, change the notification string to match, and update every reader and writer. In the same pass I fix the sibling typos: the other Excecute handlers, DigitReocrding, GetCurVailPackIndex, clearMuiltPackBuffer and InitHitstoryWarnDataTable.

The risky part is what the compiler won't catch. The handler names are probably wired up through CommandBinding attributes in XAML, and any binding path that says "Administor" or "DigitReocrding" would silently stop updating. Those still need a look across the XAML, along with the definition of InitHistoryWarnDataTable and any other callers. The gating logic must stay identical, including the row-validation check before sending. A test should confirm that the send commands enable only after login while the link is up, that they disable again on logout, and that the recording toggle still reflects its state.